The calibration control in the sample app builds its requirement label from a local list named `Texts`. That name is capitalized like a type or property, which breaks the camelCase style used for locals elsewhere in the samples. People read these samples as reference code, so a naming slip like this is confusing and tends to get copied. The local should follow the usual convention for variable names. The label must look and behave exactly as it does today: the same text, the same " | " separator and the same visibility rule.

Today the method checks each calibration requirement. A slope distance requirement adds " SD: min - max", with the limits formatted in meters to two decimals. A vertical angle requirement adds "VA: min - max", with decimal angles to two decimals. Each entry goes into a `List<string>` called `Texts`. `label1.Visible` is then set from `hasRequirements`, and `label1.Text` is set to "Requirement: " followed by the entries joined with " | ". The only problem is the name. A PascalCase local reads like a member, so anyone reading it may look for a field or property called `Texts`.

I'm renaming it to `texts` in all four places: the declaration, both `Add` calls and the `String.Join` call. This is a pure rename inside one method. The format strings, the leading space before "SD:", the order of the two checks and `hasRequirements` all stay as they are. I'm not going to restructure the method, for example by replacing `hasRequirements` with a count of `texts`. That would still be behavior-neutral, but it would turn a naming fix into a logic change. I'm also leaving alone the existing quirk that the text is set even when the label is hidden.

The same style cleanup probably belongs in the sibling controls. Some event handlers name their first parameter `state` where `sender` is the convention. One local shadows the `LastSatellites` property under the same name. A brush called `greenBrush` is actually red. A designer `Name` doesn't match its control. Each of those is also a rename with no change in behavior. No new test is needed. A check that the label text and visibility are unchanged for no requirements, SD only, VA only, and both together would confirm nothing moved.